Some local variables in the results-merging code have names that say nothing about what they hold, or mislead. The list holding the parts of the BTRLOG field is called strPrIngot, and the string used to rebuild the system-life and INITSC report lines is called strTempSmog. Similar opaque names such as list7, strUnnecessary and val appear in neighbouring code. Readers have to trace each use to learn what these variables contain. The names should describe their contents, and the program's behaviour and output must stay exactly as they are.

In the BTRLOG parsing branch, the first comma-separated field is split on ';' into strPrIngot. If that list has more than one element, Global_nBTRLOG is set from element 1 with Utils.FastParseInt. Otherwise the else branch runs, which the nearby comment says sets a large default. Further down, strTempSmog is a scratch string that gets assigned twice. It first joins m_strSysLifePrecedingData, the merged simulation count and m_strSysLifeFollowingData, and the result is padded to 137 characters with '|'. It then does the same for the INITSC pieces. Neither name hints at what the variable holds. So I'll rename them strListBTRLOGParts and strRebuiltLine, which match the existing comment about "rebuilt lines" and the str/strList prefix habit used elsewhere.

This is purely a rename. Both variables are locals, so nothing outside these methods can refer to them. I just need every use inside each scope to change together: the declaration, the Count check and the [1] index for the list, and both assignments and both PadTheLine calls for the string. I keep a single reused scratch variable rather than splitting it into two. That matches the current flow and avoids changing more than the naming. The Count > 1 condition and the 137 width stay as they are.

The same cleanup applies elsewhere. list7 becomes dListRowValues in the standard-deviation loops, strUnnecessary becomes strTriggerValue in the export code, and val becomes nSimulationNumber in the cycle-stream loops. Any remaining opaque locals probably deserve a look too. No behaviour changes, so a test only needs to pin down that the merged output is the same as before. That means the BTRLOG value parsed with and without a ';' part, and the padded system-life and INITSC lines.